On Mono there is no COM, so the serial control's wrapper never gets a live ActiveX control. Typing on a form that hosts it should simply reach the form's other controls. Instead, keyboard handling ends up in AxHost code that throws, so ordinary key presses break the form. Typing on such a form under Mono must not throw, and on Windows it must behave as it does today. The sibling OneWay control's wrapper has the same problem. The serial wrapper also carries a set of pass-through methods that only throw when no control is live. They should go.

The serial wrapper overrides CreateHandle. Where there is no COM (Mono), it skips base.CreateHandle, so the host has no handle and ocx stays null. That part works. But Windows Forms offers each typed character to every control on the form as a possible mnemonic, and the wrapper takes AxHost's handling of that. That handling would throw when no ActiveX control stands behind the host. So under Mono a key press on any form holding this control can fail, even though nothing uses the control there.

I plan to override ProcessMnemonic. Under Mono it returns false, meaning the control claims no mnemonic and the form goes on as if the control were not there. Otherwise it defers to base.ProcessMnemonic, so Windows is unchanged. I detect Mono with Type.GetType("Mono.Runtime") != null, and I will check that CreateHandle decides the same way, because the two overrides must agree on when the ActiveX side is absent. I considered catching the exception inside ProcessMnemonic instead. That would hide real failures on Windows, and under Mono we already know the answer, so returning false outright is cleaner. Returning false is also correct on its merits: a control with no window and no live ActiveX control cannot own a mnemonic.

The wrapper also exposes seven virtual pass-throughs: GenerateSerial, DrawTextBiDiModeFlagsReadingOnly, InitiateAction, IsRightToLeft, UseRightToLeftReading, UseRightToLeftScrollBar and SetSubComponent. Each checks ocx for null, throws InvalidActiveXStateException if it is null, and otherwise forwards to the ActiveX interface. The class summary and the CreateHandle comment both promise that every member throws until the control is live. I am dropping these members. Before I do, I need to search the project for callers, because any that exist will stop compiling and must be reworked. Probably none exist. Both comments then need rewording so they stop describing throwing members: the class summary just says it wraps the serial control, and the CreateHandle remark says only that the host stays without a handle and ocx stays null.

The OneWay wrapper in the AxOneWayX namespace is an AxHost too and has the same mnemonic path. It gets the same override with the same comment, so both controls behave alike under Mono. Its other members stay as they are. The edge worth thinking about is a form with several such controls plus ordinary controls that do own mnemonics. Returning false lets the form keep looking and reach the right control, so Alt-key shortcuts on labels and buttons should keep working under Mono.

A test should run under Mono, put each wrapper on a form next to a button whose text has a mnemonic, and send characters. It should confirm that no exception is raised and that the button's mnemonic still fires. Calling ProcessMnemonic directly on each wrapper should return false there. On Windows, a quick check should show that mnemonics reach base handling as before. A build of the whole solution confirms that nothing still calls the removed serial methods.